In the steady-state network solver, the loop counter in this routine is called IterPress. It walks over ports, estimate variables and tear lists, and none of that has anything to do with pressure iterations. Readers take the name to mean a pressure-iteration count and misread the solver's control flow. Please give the counter a neutral name that fits a plain index. Do the same for the unit-op variable in the inflow-balance check that is named as if it were a tear tee. Solver behaviour must not change at all.

In this method, IterPress is declared with the same -32767 sentinel as i and j. It then serves only as an index. It walks mPorts to pick out IN and BOTH ports, and walks mVariables after Les.Solve() to clamp mass-flow estimates whose magnitude is below 1E-06 up to 1E-06. In the other branch it walks mPorts again, and it indexes Tears up to NumSpecPort to compare port names against NewTears. No pressure quantity is involved. The name is simply misleading, and that is the whole problem.

I will rename it to k. It sits next to i and j as a throwaway index, so k matches them. A descriptive name such as portIndex would be wrong, because the same variable also indexes mVariables and Tears. I could split it into separate per-loop variables, but that changes the structure more than a rename needs. It would also mix a clean-up with restructuring in a numerically sensitive routine. I keep the single declaration, the -32767 sentinel and the odd split-initialisation form "k = 0; for (; k < j; k++)" as they are.

Every use has to change together: the declaration, each loop header, and every subscript, namely mPorts[...], mVariables[...] and Tears[...]. Missing even one would either fail to compile or, worse, leave a stray reference if some other identifier of that name existed. I also need to check that no i-versus-k confusion creeps into the nested loop over NewTears, where i stays the inner index. In the other file, TearTee holds the result of Solver.GetCalcUnitOp(UnitOpAtPort) and is only checked for IsBalanced. Calling it CalcOpAtPort says what it is.

No behaviour changes, so tests should show that solver output is identical before and after. That means converged pressures and flows on an existing network, the 1E-06 mass-flow clamp still applying, and the tear-change detection still reporting the same result when Tears and NewTears match or differ.